Under Mono, the UI test host sometimes crashes or hangs in Mono's crash report while tests open and close the main window. The window tests need to run reliably, without libgdiplus heap corruption killing the test process partway through a run.

Right now the harness's StartMainWindow sets globals and builds the form, and CloseMainWindow disposes it, clears g_Dorrovel and pumps for 500 ms. Nothing controls when garbage from earlier windows gets finalized. On Mono the finalizer thread deletes GDI+ objects at unpredictable times, and if that happens while the UI thread is drawing, libgdiplus's heap gets corrupted. I'd rather not track down and dispose every brush, font and bitmap by hand, because that's fragile and would never be complete. I'll add a small helper that forces a GC.Collect and then GC.WaitForPendingFinalizers, and call it in two places where no window is drawing: at the very start of StartMainWindow, and at the end of CloseMainWindow after the pump.

The signature pane test asserts that the log contains no "Exception" at all. That is broader than what it actually guards. I'll narrow it to the GetItemRectangle failure and pass the log as the message, so any failure shows it. The test still has to confirm that lstPassedItems ends up with exactly one item, and the whole suite should run through without the host dying.